Some local variable names in TypeWalker are confusing or wrong, and they make the type-processing code harder to read and review. The loop variable in Process carries a stray numeric suffix. The nullable underlying type variable is misspelled. The list that matches numeric primitives is called an int list even though it also holds float, double and decimal. The closed generic result has an opaque abbreviation. These names should describe what they hold, and the walker's behaviour must not change at all.

The walker works fine, but several local names say the wrong thing. In Process the loop variable is `type2`, though no first `type` exists in that scope. In ProcessType the result of Nullable.GetUnderlyingType is held in `nullableUnderlymingType`, which is a typo. The list checked before returning a "number" PrimitiveType is named `intTypes`, yet it holds float, double and decimal next to the integer types, so the name is misleading. In the generic instance branch the built GenericInstanceType is stored in `gin`, which tells the reader nothing.

I am only renaming: `type`, `nullableUnderlyingType`, `numberTypes` and `genericInstanceType`. I want to keep every use consistent within its own scope. That means the ProcessType call with a fresh DepthGuard(500), the recursive call for the underlying type, the Contains check, and the RegisterFields call plus return of the generic instance. Renaming `type2` to `type` inside Process is fine as long as no field or outer local called `type` would be shadowed or clash there, and I should check that before compiling. In ProcessType, `type` is already the parameter, but that is a separate method, so it does not conflict. I am not turning the number list into a static set or making other structural changes. That would be a real refactor and outside the point of a naming cleanup.

All of these are locals, so nothing outside the file should need to change. Existing tests of the walker's output, covering primitives, nullables and closed generics, should pass unchanged. A build plus that suite is enough to confirm the behaviour stayed the same.